The platform store does not build or run against a plain SQLite connection. It reads a game-name property that the custom game model does not have. It fills collection info fields one by one that no longer line up. It relies on a service layer and store members that are absent. The store should compile, set up its own tables, and be testable end to end.

Today, when the store builds custom game DTOs, it matches purchases on `customGame.Name` and copies that into `GameName`. The queries elsewhere filter `CustomGame` rows on `GameName`, so the model's field is probably `GameName` and these reads must use it. The collection loop copies `Id`, `Name`, `Gematria`, `Numerology`, `Root`, `Calculation` and `Soul` into `CustomCollectionInfo` and turns `numbers` into an array. I would rather carry the whole `CustomCollection` row plus the numbers list, so the info object cannot drift from the model again. Whoever reads `CustomCollectionInfo` still needs a look, because it will see a list instead of an array.

The class references `storeManager`, `StoreProvider` and `PlatformServices`, and it needs its tables created. So I am making `PlatformStore` partial and putting those members and a `GetInitialSetup` in a companion file. All three names point at one `StoreManager` over the same connection, which means the existing call sites need no renaming. The `LotteryBox.Services` import goes away. Tests should create a fresh store, seed rows, and check the results. Purchases should be filtered by game name, expenses by year and type, draw results should come back ordered by date, and a collection should be looked up together with its numbers.